The debug string for this row class throws a NullReferenceException when the row's name is null. The other nullable fields (description, the optional keys, the info strings) are skipped quietly. Logging or inspecting a row with no name should not crash. It should print an empty name like the other nullable fields do.

The string-building method starts from a StringBuilder and appends " id:" plus the id, then " name:" plus this.name.ToString(). After that come isDeleted, modSyncState and serverChangeDate. The comment there already says that name goes through ToString without a null check, while description, the optional keys and the info strings use ?. and append nothing when null. So any row whose name is null throws from ToString. That is probably a row that is still being built or one loaded from incomplete data. It breaks the very diagnostics that would help find that row.

I'll switch name to this.name?.ToString(), matching the other fields. StringBuilder.Append of a null string appends nothing, so the output becomes " name:" with no value. I won't add a placeholder like "null", because that would make name read differently from the other optional fields. The comment needs updating so it stops calling name the exception. A test should call ToString on a row with a null name and check that it doesn't throw and that the text contains " name:" followed directly by " isDeleted:". A second test should confirm that a non-null name still appears unchanged.